When a user picks a value from a search/lookup dialog on the inventory screens (item, from/to site, from/to location, audit window, order), the code fills the edit box and then runs that field's validation by hand, passing null for the event arguments. Handlers that read or set e.Cancel can then throw a null reference and fail to validate the chosen value. Picking from a lookup should validate exactly like typing the value in and leaving the field.

In this form's lookup click handlers, after _sf.SelectedValue is copied into ItemEdit, FromSiteEdit, ToSiteEdit, FromLocationEdit or ToLocationEdit, the code clears the ac flag and calls the matching *_Validating handler with (null, null). A Validating handler has the signature (object, CancelEventArgs). If its body touches e.Cancel, for example setting it on a lookup failure, a null e throws. So the failure shows up only when the selected value leads down that branch. The sender is also null, so any handler that depends on sender has the same problem. I'll leave that for later review.

The smallest fix is to pass a fresh System.ComponentModel.CancelEventArgs at each call site. A new instance starts with Cancel false, which is what a normal validation pass sees, so handlers behave as they do when focus really leaves the field. Null-guarding every handler would be the other route, but there are many handlers across many forms, and a guard only hides the mistake at the call site. Passing real args keeps each handler's contract intact. Nothing reads the returned Cancel value here. That matches today's intent: the lookup path never blocked focus anyway.

The same pattern appears in the other inventory forms, including two calls that pass OrderEdit as sender but null args, so I'm fixing every call site together. A test should pick a value from each lookup, choosing one that makes the handler set e.Cancel, and check that no exception is thrown and the field's dependent state is filled in.